The user-automation handler in the MID-e integration (the one that creates users and sends them their credentials) no longer builds against the current business-tools and rules code. A rules method it calls was renamed, and the stored-query helper now takes its parameters in a different shape. The handler has to compile again and keep working, so that automatic user creation and credential delivery do not break.

Today the handler calls `HandleDadosUsuario` on `IntegracaoUsuarioRules` inside a new transaction scope, passing the user and `_autResponse.EmissorData`. The rules method now goes by `HandleUsuarioExternalData`, so I'm switching to that name. I should check that its signature still takes the same two arguments and that it behaves the same, because the transaction and `Complete` calls around it stay as they are. In `DefineUserNextSequence`, the call to `FromStoredQuery<TCS_USUARIO>` on "LX_TCS.CONS_CNPJ_USUARIO_AUTOMACAO" wraps the CNPJ in `DatabaseParam<String>`. I'm replacing that with an anonymous object, `new { cnpj = ... }`. The property name probably has to match the stored query's parameter name, so I need to confirm that `cnpj` is the right name for that procedure. A wrong name would likely fail at runtime, not at compile time.

The namespace is under `Classes.Integracao.Usuario`, while the rules and other types live elsewhere. Names like `MID6601` and `TCS0101_AUTORIZACAO` are both namespaces and types, so I'm adding namespace-scoped aliases for them and for `Resources`, matching the style the rules class already uses. That avoids ambiguous references. Other files also need `using Beltaro.MID6601.BO.Classes.Integracao.Usuario`, and the validation calls need the `maxLength` to `maximumLength` rename. A test should confirm that the sequence lookup for a given CNPJ still returns the existing usernames, so the next sequence number is computed correctly.